The month-name lookup in the SAP date parsing block is hard to read. Its locals are called `ar` and `i`, unlike the prefixed, type-hinted names used elsewhere, such as `callaza_l_sDateArray` and `callaza_l_sMonth`. The comment explaining why uppercasing the month array in place is harmless gives the wrong reason. It says the array belongs to "this CultureInfo instance". I want the block to follow the file's naming style and its comments to be accurate, so the next reader can trust them. Parsing behaviour must not change.

Today the block calls `CALLAZA_m_GetMonthNames()` into `ar` and looks up `callaza_l_sDateArray[1]` with `Array.IndexOf`, adding one so that a miss gives 0. If the result is below 1, it uppercases every entry of `ar` in place and retries with the uppercased input. The result then becomes the two-digit `callaza_l_sMonth`. The logic works, but `ar` and `i` say nothing about what they hold, and they break the `callaza_l_` prefix and type-letter convention the rest of the method uses. I'll rename them `callaza_l_asMonthNames` (string array) and `callaza_l_iMonth` (int), following the pattern of `callaza_l_sDateArray`. The loop counter `j` stays as it is; it is a plain index with no lasting meaning.

The comment inside the loop says the array "belongs to this CultureInfo instance". That gives the wrong reason why the in-place edit is harmless. What matters is whether the helper hands back a fresh array each time or a shared one. I'm rewording it to say the helper builds a new culture on every call, so the uppercased array is only the local copy. That claim depends on how `CALLAZA_m_GetMonthNames` is written, and I still need to confirm it there before I commit the wording. The other comments mention `i` by name, so I'll reword them to talk about the month number instead.

This is only a renaming and comment change. Every comparison, the +1 offset, the `< 1` check and the zero-padding stay exactly the same. Existing tests should pass unchanged: an exact match, a case-insensitive match, and an unknown name giving "00" should all parse as before. A test that calls the parse twice in a row with differently cased input is still worth having, to show that the in-place uppercasing does not leak between calls.